The global resource loader reads a fixed set of master data tables from the data bundle at startup, but several tables that newer features rely on are never read. These include guild room facility, farm, rental, house and seed data, furniture and its placement, switch actions, tutorial movies, shortcut and camera settings, field status, objects and portals, custom NPCs, siege and WvW timetables, status-up definitions, monster races, item enhancement, extra buffs, avatar sets, AI skill sets and achievements. Those features come up with empty data. All of these tables should be loaded with the rest, from the same bundle.

The bundle loading method in the `GlobalResourceLoader` partial class is a flat sequence of calls. Each call passes the result of `BundleResourceLoadBin(zip, datBundle, name)` to a matching `Load...` method. It ends after `LoadFieldSpecialInfoList`, `LoadMyRoomTypeData` and `LoadMyRoomSizeData`. Nothing reads the guild room, furniture, field object, timetable or other newer tables, so whatever consumes them sees nothing. The cause is simple: nobody registered those entries with the loader.

I want to stay with the existing pattern and not invent another mechanism, such as a table of names looped over, or reflection over `Load*` methods. Every existing line calls a typed loader directly. Those loaders probably parse different binary layouts, so a generic loop would still need a per-table dispatch. Adding one explicit call per table matches the surrounding code and keeps each table easy to find. I also keep the odd way the resource name is built, with the first letter repeated as a separate char concatenated onto the rest. Why it is written that way is unclear. It produces a string with the first letter doubled, but mixing styles in one method would only confuse the next reader. The thing I must get right is that the leading char plus the rest spells the exact entry name in the bundle, for example 'G' + "GuildRoomFacilityData". A mismatched first letter is an easy typo to make across twenty-nine lines.

Ordering needs some thought. Some tables probably refer to others: furniture placement to furniture, house level-up, recipe and slot data to house categories, and seed lottery to seed items. If any loader resolves references while it loads, and not lazily, the parent has to come first. So I load furniture data before placement data, house category before the other house tables, and seed items before the seed lottery. Whether any loader actually cross-references at load time still needs a look in each loader. Putting parents first costs nothing either way. I append everything after the existing calls so the current tables load exactly as before.

Edge cases: if a bundle built before these tables existed lacks an entry, I need to check what `BundleResourceLoadBin` returns and whether each new loader handles that. A null or empty result should not crash startup. This matters most for tables that only some builds ship. Load time also grows with twenty-nine more reads at startup. That is likely acceptable, since the method is already synchronous and sequential.

Other things must change too. Each `Load...` method and the fields it fills have to exist in the other partial files of `GlobalResourceLoader`. The data bundle has to contain the entries under these names. While touching the master data classes, I also drop an unused `using GameCommandEnum;` from the weapon attribute master file. Nothing there appears to need it, but the compiler should confirm that.

A test should load a current bundle and assert that every newly registered table is populated. It should cover the dependent tables in particular, such as furniture placement and the house recipe and slot data, so a wrong load order or a misspelled name shows up as an empty table and not a silent gap. A second case should run against a bundle missing one of these entries and check that startup still completes.